The avatar/profile scene script in ValnoNor.Scenes is hard to read. Almost every child lookup is written as base.transform.Find(...) even though the class does not hide transform. The button and popup handlers copy the switch subject into throwaway locals (name, text) before switching. One guard is written as a negated equality, !(eventType == "MouseUp"). Please tidy these into ordinary, idiomatic C# so the file reads like hand-maintained code. Behaviour must not change: the same children are found, the same buttons respond, and the same popup handling runs.

The scene class gets its children through base.transform.Find in several places. Those calls load the profile object, the CarouselItem prefab, ok_btn, Carousel, Carousel/CarouselBackground (twice), CameraButton, and Loader, which is used in both StartLoadingNextScene and OnDestroy. Calling through base is only needed if the class or something between it and the component declares its own transform member that hides the inherited one. I don't expect that, but I still need to check the class and its base chain before dropping the qualifier. If something does declare transform, writing plain transform would silently switch to the hidden member.

The explicit base. calls to OnBtnHandler and StartLoadingNextScene are a different case and must stay. Both sit inside overrides of the same method, so base. is what chains to the parent implementation. Removing it there would make each method call itself forever. The same goes for anything that is really an override call rather than a property access. My cleanup only touches the transform property accesses.

In OnBtnHandler the early return is guarded by !(eventType == "MouseUp"). For strings, != is exactly the negation of ==, and both are ordinal comparisons that handle null, so eventType != "MouseUp" is equivalent. After the guard, the method copies btn.name into a local called name and switches on it. Switching on btn.name directly evaluates it once, just as before, so nothing changes. The local name also shadows the inherited name member inside the method, and getting rid of it removes that small trap.

The popup handler does the same thing: it copies eventType into text and switches on text. Switching on eventType directly is equivalent because the parameter is not reassigned before the switch. I'll keep currentPopupType exactly where it is, read after the base handler has run. The existing comment depends on that order to tell the parents'-gate popup (0) apart from the camera popup (7). All the case labels and branch bodies stay the same, including ShowPopup(0) and _carousel.Enable() on popupClosed.

There are a few edge cases. Switching on a null string in C# doesn't throw; it just falls to default or matches nothing. That was already true when switching on the copied local, so btn.name being null behaves the same. In OnDestroy the Loader lookup still dereferences .gameObject without a null check. That is the same as now, and fixing it is outside this cleanup. The comments explaining the order of _cameraActive, SetupCarousel and SetupBounds stay word for word, because the statement order doesn't change.

No other files need changing, since no signatures or names visible to callers move. To verify, I'd check that the scene still finds every named child: the profile avatar sprite is set, the carousel background lines up with the left edge of the screen, the camera button is placed and hidden when the camera is inactive, and the loader turns on before the next scene loads. I'd also pin down button routing: a MouseUp on ui_parents_area_btn opens popup 0, and other event types return early. For the popup path, a popupClosed event should re-enable the carousel. An editor play-through, or a small test calling the handlers with stub buttons, should cover this.